Tests that read the example host's sample data (host/data) break whenever the test binaries run from a location with no Reports.sln above it. The helper should find the sample files wherever the tests run, so new report tests such as the journal centralisateur ones can load their fixtures.

Today Sample starts from AppDomain.CurrentDomain.BaseDirectory and walks up through parents until it sees Reports.sln. If the output folder is not nested under the solution, or the solution file is missing or renamed, the loop reaches a null Parent and throws a NullReferenceException rather than reporting a missing file. That ties the fixture path to the build layout and to the solution's file name.

I will anchor on the source file's own location instead. A [CallerFilePath] parameter gives the path of the calling source file at compile time. The caller probably lives in the same folder as this helper, and I take the directory three levels up from it as the repository root. The result no longer depends on where the binaries end up. Callers pass only the file name, and the compiler fills in the caller's path in place of the default "". The limit is that the path is fixed at build time, so a build with path mapping, or running built binaries on another machine, would point elsewhere. A test such as Sample("centralisateur.xml") feeding the centralisateur report should confirm the data loads.